The UI code no longer compiles against the current shared libraries. The logging level names have changed, and several other renamed members are in the same state. The district menu and its sibling screens need to build again without any change in behaviour, so the settlement UI can ship.

The district menu logs an error when the client config lookup for districtConfig.FlagBuilding throws KeyNotFoundException. It calls Logger.LogUi with LogLevel.Error. The Lumberjack logging API now exposes upper-case level names, the way the sibling files are being moved to ERROR, INFO and DEBUG. The old mixed-case Error probably no longer resolves. The fix is to keep the same message and the same catch handling and change only the enum member to LogLevel.ERROR. I am not adding an alias or a compatibility shim. A single naming convention across the codebase is cleaner than keeping both.

This file also needs a using for Belvevik.Shared.UI.Widget.API. My guess is that a type it depends on, probably something widget-related that the menu interface references, now lives in that namespace. I still need to confirm exactly which type needs it. Other callers need matching updates, such as the InputAlert.Action and CommanderState renames. There is no behaviour to test here beyond a clean compile and the error still being logged when the key is missing.